The payroll-run tests cover computing a run, but not resetting it. There is no check that a run whose payslips were set to processed/controlled can be reset as a whole to "not settled". After such a reset, every payslip of the run should be back in the not-settled state, and the run header should be back in processing. Without a test, a regression could leave payslips or the header stuck in a later state, and a reopened run could not be edited or recomputed.

The test class already has a helper, LohnlaufStarten, that creates a payroll run for JAHR and returns its AMAMOLOLohndatenKopf. Existing tests assert on computed amounts, such as the net pay line. The run-wide status setter AOLOTools.SetStatusLohnlauf has no test for the path back to NichtAbgerechnet. That path matters because the status lives in two places. Each AMAMOLOLohndatenMitarbeiter has AMALMLohnabrechnungStatus, and the header has AMALKVerarbeitungsStatus. A reset that updates only one of them would be a real bug.

I'll add a single Fact. It starts a run, sets it to Verarbeitet, and then sets it back to NichtAbgerechnet. It asserts that both calls return without Error. I'm choosing to go through the public run-wide setter rather than altering entities directly, because the behaviour under test is the propagation that setter does.

Afterwards I open a fresh AOMandantLohnContextCore on the client connection string. Reading from a new context makes sure I see persisted values and not tracked entities. I select the payslips for JAHR and expect exactly two, which is the count I believe LohnlaufStarten produces; I should double-check that against the helper. All of them must have the NichtAbgerechnet status, compared as int because the column stores the enum numerically. I also expect exactly one header for JAHR, and its status must be InBearbeitung. Assert.Single also guards against the reset creating a duplicate header.

No production code needs to change for this. If the test fails, the fix belongs in the setter.